The new-recipe screen ignores a recipe list that holds only one entry, so that single recipe is never drawn or selectable. Also, the stored base index of a highlighted recipe is its on-screen row rather than its position in the list, so it points to the wrong recipe once the page scrolls.

UpdateNewRecipeScreen returns early when RecipesList.Count is at most one. That treats a list with exactly one recipe the same as an empty one, and the user cannot see or pick it. The guard only needs to stop an empty list, so I change it to return when the count is below one. Selecting a row already computes SelectedFile from the list entry at _NewFirstLineShowed + n - 2. RecipeBaseIndex, however, is set to n - 1, which is the 0-based row on screen. With first shown 3 and row 2, the file is the recipe at index 3 but the index stored is 1, so anything reading RecipeBaseIndex probably picks the wrong recipe after scrolling.

I use the same expression for both values so they can no longer disagree. I keep the existing clamping of the first line and the rest of the drawing unchanged. Callers of RecipeBaseIndex still need a look in case any of them added the scroll offset back in themselves.

Tests should pin down three things. A single-entry list draws and selects that entry. An empty list still returns early. With first shown 3 and row 2, RecipeBaseIndex is 3 and matches the selected file.